The slot-machine spin in the in-game credits hard-codes how many frames pass between description changes. It also casts the spin counter to float just to check whether it has hit zero. I want the delay defined in one named place so it is easy to tune, and the zero check made plain, with no change in behaviour.

When `delayTextChange` runs out, the spin code resets it to a bare 3. The comment above it explains that 3 ("a new description every 3 frames, so the 100-frame spin shows about 34 of them"), but someone tuning the effect has to find the literal inside the loop. I'll replace it with a class-level constant, `DELAY_BETWEEN_TEXTSWITCH`, and check that it is defined with the value 3. That keeps the pacing and the comment accurate. If the value ever changes, the comment will need updating too.

The end-of-spin check casts `totalCasinoTime` to float and compares it with 0f. The counter is probably an integer frame count, so the cast is noise. Comparing directly with 0 gives the same result for any integer value. The `<=` stays, so the spin still stops on zero or on an overshoot below it, sets `CasinoEffect` false and lands on the real ribbon text. A test should confirm that the text still changes every third frame and that the spin stops at exactly the same frame as before.